On this admin page of the RenteVex plugin, any postback (for example saving a link) loses the icon and sort-order choices in the dropdowns. The user's selection is replaced by the default first item, so the saved value is wrong. The dropdowns should still be filled on the first visit, and they should keep whatever the user selected across postbacks.

Right now the page-load code rebinds ddlIcon and ddlSortOrder on every request. For ddlIcon it sets DataSource to Icon.Get(), sets the text and value fields, calls DataBind, and inserts the "无图标" empty item at position 0. It does the same for ddlSortOrder with the SortOrder dictionary, except that it inserts no empty item. A rebind clears the items that view state restored, along with their selection. So by the time a save handler reads SelectedValue, it probably gets the first item rather than what the user picked. The fix I'm making is to wrap both bindings in `if (!IsPostBack)` and let view state keep the items and the selection after the first load. The onchange attribute that drives the icon preview stays outside that guard, so it is still set on every load.

I can't tell from here whether MyDataBind(true), which still runs unconditionally, also sets SelectedValue on these dropdowns. If it does, it could still overwrite the posted value, so it needs a look. A test should pick a non-default icon and sort order, post the form, and check that those values are the ones that get saved. It should also check that the empty "无图标" entry stays first on a fresh load.